Lua scripts cannot subscribe to C# events on wrapped types. For example, Spine's AnimationState exposes the Start, End, Event and Complete events, yet from Lua there is no way to attach or detach a handler. The same gap exists for DGS_ScrollFlow's MoveEnd, ClickEnd and DragEnd and for UnityEngine.Application.logMessageReceived. We want Lua to write `state.Complete = state.Complete + fn` to subscribe and `- fn` to unsubscribe, the same way C# uses += and -=. Assigning a bare function to the event should raise a clear error that says events only work with += or -=.

Today the generated wrapper for Spine.AnimationState registers the AnimationDuration variable and the three delegate constructors: StartEndDelegate, EventDelegate and CompleteDelegate. It registers nothing for the events themselves. So `state.Complete` from Lua has no registered accessor on the wrapper, and the Lua side cannot hook animation completion. That forces every Lua screen that needs to know when a Spine clip ends to go through some C# helper.

Each event needs its own getter and setter, registered through L.RegVar like a property. The getter cannot return the live delegate, because C# never exposes an event's backing field outside its type. Instead I push a fresh EventObject tagged with the delegate type. This is probably what makes Lua's `+` and `-` metamethods produce an EventObject that records the operation (EventOp.Add or EventOp.Sub) together with the Lua function, and that object is then fed back into the setter. The setter checks that argument 2 is userdata and casts it to EventObject. Anything else, such as a plain function, hits luaL_throw with a message saying the event can only appear on the left hand side of += or -= when used outside of the type. That mirrors the C# compiler error and makes misuse obvious.

For Add, I build a typed delegate with DelegateFactory.CreateDelegate and then `+=` it onto the instance. Sub is the tricky case. A second CreateDelegate call would give a new delegate that is not equal to the subscribed one, so `-=` would silently do nothing. Instead I enumerate the handlers currently attached, using LuaMisc.GetEventHandler(obj, type, name). For each handler whose Target is a LuaDelegate with the same func as the EventObject, I subtract that exact instance. I should check how GetEventHandler finds the backing field, presumably by reflection on the declaring type, so it works for field-like events. Comparing ld.func probably relies on LuaFunction equality by reference; that needs a look. If the same Lua function was added twice, this loop removes every copy. That departs from C#, where -= removes only one, but it is predictable.

StartEndDelegate is shared between Start and End, and Event and Complete each have their own delegate type, so each getter pushes the matching type. I wrap each setter in try/catch and report errors through toluaL_exception, as the other setters here do. The same pattern has to be generated for DGS_ScrollFlow (MoveEnd, ClickEnd, DragEnd) and for Application.logMessageReceived. The Application event is static, so there is no instance check, the event is accessed on the type, and GetEventHandler receives null as the target. I am fixing this at the generator level rather than hand-writing one wrapper, so every wrapped event gets the same treatment. DelegateFactory also needs a factory registered for each of these delegate types.

A hand-written Lua-side subscribe helper method on each class was an option. But that would diverge from the C# syntax people already know, and it would need a new API per event. Emitting property-style accessors keeps the `+`/`-` idiom uniform.

The test should pin down the full round trip on a real SkeletonGraphic. Subscribe onComplete, play a non-looping animation, run the engine loop, and expect exactly one call. Then unsubscribe, play again, run again, and confirm the count is still one. That proves Sub finds and removes the right instance. Finally, a plain assignment `AnimationState.Complete = onComplete` must throw a LuaException containing "left hand side of += or -=".